The XML v5 importer sets the solar thermal service from the central plant, but it still uses the old member names of the solar service enumeration: heating, DHW and both. Those names are now short codes. The importer has to compile again and keep mapping heating-only, DHW-only and combined plants to the correct solar service.

In importaXMLv5 the solar thermal component takes its service from the centrale. If Serve_SoloH is true it becomes heating. Otherwise, if Serve_SoloW is true it becomes DHW, and in every other case it becomes both. It does not look at the solar storage flags. The branching is correct. What is out of date are the enum references: clSolare.E_SERVIZIO.Riscaldamento, ACS and entrambi are probably now named H, W and HW, the same way the central plant service enum uses H, C, W and HW elsewhere. I only swap the member names and leave the conditions and their order alone, so Serve_SoloH still wins over Serve_SoloW.

I still need to check two things. First, whether the underlying numeric values of E_SERVIZIO stayed the same, because anything that saves or compares them would depend on it. Second, whether other references to the old names remain in the project. A test should import three plants, one heating-only, one DHW-only and one serving neither flag. It should then check that cmbACS_Riscaldamento comes out as H, W and HW in that order.